The bank-to-tax matching in ImpotsBanque no longer builds. It still filters taxes with an old direction enum and a boolean "settled" flag, and the tax model no longer has those. Matching must again offer only unsettled taxes the business pays. The 15-day tolerance also needs to be reachable from tests and other code in the assembly.

Rapprochements picks the taxes that can receive a bank debit by keeping those whose Sens is SensImpot.Paye and whose Regle is false. The Impot model now uses the shared Sens enum, where a tax the business pays is Sens.Fournisseur. Regle is no longer a boolean and is compared as a number, so "not yet settled" becomes Regle == 0. I keep the same meaning rather than adding a mapping helper, because the rest of the project is moving to the same vocabulary (Sens.Fournisseur and Sens.Client on documents and payments). One edge case needs a look: if Regle counts or sums partial settlements, a tax that is partly settled drops out of matching, just as a settled one did before.

I am also widening JoursModele from private to internal, leaving its value unchanged, so tests in the assembly can use the tolerance directly instead of copying the number. A test should check three things. A supplier tax with Regle at zero and a debit within JoursModele days gets matched. A tax in the Client direction or with a non-zero Regle is ignored. A debit just outside the tolerance is not linked.